When the host starts and no Plugins folder sits next to the entry assembly, assembly resolution throws instead of carrying on. A missing Plugins folder should be a normal case, with the host using just its own assemblies, so startup does not break when no plugins are deployed.

The override of GetAssemblies starts from base.GetAssemblies(), copies the result into returnedAssemblyList, and then works out the Plugins directory beside the entry assembly's first module. It calls Directory.GetFiles on that path to look for CylaLia.WebAPI.dll, and that call sits outside the try block. So a missing folder raises an exception that escapes the method and fails startup, when the goal is for failures to be logged.

I could move GetFiles inside the try, but a missing folder is an expected deployment state, not a failure, so it should not be logged as one. Instead I check Directory.Exists on the combined path first and return returnedAssemblyList straight away if it is absent. That gives back exactly the base assemblies. A test should cover the no-folder case, where the result equals the base set with no exception. It should also cover an existing folder, where loading proceeds as before.